In the player's talent code, the getters for attack, defence and luck all use a local variable named `tr`. In attack and defence it holds the per-level bonus. In luck it holds the talent cost. The same opaque name carrying two meanings makes these getters hard to read, and a careless edit could mix up bonus and cost. I want each local named for what it holds, so a reader can tell bonus from cost at a glance. Behaviour, returned values and level caps must stay exactly as they are.

Each of these getters returns a tuple of level, bonus and cost. In the attack getter, `tr` is an int set by a pattern-matched switch on `lvlAttack`: 1 for levels 0 to 5, 2 for 6 to 8, 3 for 9 to 29, and 5 above 29. A negative level matches nothing and stays 0, as the comment says. The defence getter does the same with floats from 0.01f to 0.04f. In both, `costTalant` is already named clearly and goes in the third slot. The luck getter is different: its `tr` is `lvlLucky + 1`, which is the cost, while the bonus is the literal 5. So `tr` means "bonus" in two places and "cost" in the third, and that inconsistency is the real problem.

I'll rename `tr` to `bonus` in the attack and defence getters and to `cost` in the luck getter. These are method-local variables, so the rename has no effect outside each getter. I could rename `costTalant` too, or merge the switch logic into a shared helper, but that widens the change beyond readability. A shared helper would also have to cover both the int and float bonus types. Keeping the edit to the ambiguous local keeps it trivially reviewable.

Nothing about the logic changes. The early returns of (level, -1, -1) still fire when `lvlAttack + 1 >= 40`, when `lvlDefence + 1 >= 25`, and when the luck cost reaches 15. The comment about level 14 still matches. The setters still store only `Item1`. I should confirm that no other getters in this file use `tr` the same way, and check whether the other files changing alongside this one use the same naming. Both still need a look.

A test should pin down the current tuples so the rename is provably behaviour-neutral. Attack at levels 0, 5, 6, 8, 9, 29 and 30 should give bonuses 1, 1, 2, 2, 3, 3 and 5, and level 39 should give (39, -1, -1). Defence at boundary levels 5, 6, 8, 9, 15 and 16 should give 0.01f through 0.04f, and level 24 should hit the cap. Luck at 13 should return (13, 5, 14), and at 14 it should return (14, -1, -1).